The screen dump's map legend lumps together sprites whose game objects share a name, even when they carry different scripts, so two kinds of object can end up drawn with the same symbol. The legend should tell them apart and name the script each one carries.

Right now `Symbol` builds its legend key from `sr.gameObject.name`, with the sprite name appended only for objects called "Tile". Any two objects with the same name, unless they are Tiles with different sprites, share one key and so one symbol, whatever behaviour they carry. The dump then cannot show which kind of thing sits on a cell, and the legend line gives no hint. I want the script type in the key itself. That splits the symbols and also makes the legend entry readable, e.g. the object name followed by the script name in brackets.

I use `GetComponent<MonoBehaviour>()` rather than checking specific types, like the existing `PlayerController` check does. That covers any script without a growing list. The catch is that an object with several scripts contributes only the first one. Objects with no script keep their old key. Legend text now changes for scripted objects, so existing tests that match legend lines probably need a look. A test should check that two same-named objects with different scripts get different symbols, and that the legend names the script.